The TCP/IP client connection does not take part in the app's data protocol. Other interfaces like Bluetooth, COM port and TCP/IP server route packets through the data manager. The client page only decodes incoming bytes as UTF-8 text, and the data manager sends nothing when the client is the chosen interface. The client should exchange protocol packets both ways, like the other interfaces.

Right now ReadLoopAsync turns each chunk it reads into a string with Encoding.UTF8.GetString and raises MessageReceived. The comment there notes that a multi-byte character split across two reads gets damaged. Meanwhile the DataManager send switch has no case for TcpIpClient, so anything addressed to the client is dropped and 0 comes back. On connect, the client also never tells the data manager it is active. I want the client to behave like the other transports. In the read loop I pass the buffer and bytesRead to App.protocolData.PripareDataForRead, and only when status is 1 I forward the parsed command, four options and data to App.dataManager.DataReceiveManager. I pass a send delegate along so replies go back over the same stream. After starting the read loop I await OnConnect with TcpIpClient.

For outgoing data I add a SendData method with the same signature the other transports seem to use. It builds the frame with PripareDataForSend, writes it to _stream and returns 0. DataManager needs a TcpIpClient case, and that case reaches the page through a static App.tcpIPclientPage set in the constructor, in the same style as tcpIPserverPage. It is still open whether the parser handles packets split across reads or several packets in one read, since I only check a single status per chunk. Also, SendData assumes _stream is not null, so a send while disconnected would throw. A test should feed a framed packet and confirm DataReceiveManager gets the right fields. It should also confirm that a send through the TcpIpClient case actually writes a framed packet.